When a Modbus TCP peer closes the connection partway through a reply, the TCP socket's WriteReadAsync never returns. It spins instead of failing, and the caller hangs. A closed connection during a read should surface promptly as an IOException, both on that call and on any later call on the same socket, so callers can reconnect or report the fault.

WriteReadAsync first reads a 5-byte header with a loop that adds each ReadAsync result to length until header is reached. It then reads the rest of the reply in a second loop until responseLength bytes have arrived. Each read is wrapped in TimeoutAfter(4000), but a stream whose peer has closed does not block. It returns 0 at once, so the timeout never fires, length never grows, and both loops spin forever. The fix is to check every read's result and throw System.IO.IOException when it is 0, in both loops. I could rely on the timeout or add an iteration cap, but a 0-byte read is the stream's definite end-of-data signal. Treating it as anything else would also risk handing back a partial frame.

The test has to go through the main-body path. The peer consumes the 8-byte request and writes 6 bytes. The second byte, 0x03, does not match the request's function code with the high bit set, so the exception-frame branch is skipped. One body byte arrives, then the read returns 0 while 9 bytes are expected. I wrap each call in WaitAsync so a regression fails the test instead of hanging it. I also make a second call after the server task finishes, to pin that a dead socket keeps failing with IOException rather than hanging.